Some local variables in the user-help language discovery and in the User.config read/write error handlers have placeholder names. One is a German-leaning `liste`, another is `dummystr`. These names say nothing about what the variables hold. Anyone reading or maintaining the code has to work out from context that one is the list of help file paths found on disk and the other is the error text sent to the trace and the console. I want these locals to have descriptive English names so the intent is clear at a glance. Behaviour, output text and trace messages must stay exactly the same.

The help-language block goes through every value of `CommonDataStructures.eHelpLanguage`. For each one it checks whether the user help file exists in `dir`. If it does, it adds the full path to a list called `liste`, and at the end it passes `liste.ToArray()` to `GUISubjectNode.Instance.HelpLanguageList.Set`. The two catch blocks around reading and writing User.config each build a message naming the config path, store it in `dummystr`, write it to `DebugSystem.Trace` and `System.Console.WriteLine`, and trace the exception. The read handler also calls `m_Observer.Update()`. None of this is wrong. The names are the only problem: `liste` hides that the list holds file paths, and `dummystr` makes a real diagnostic message look throwaway.

I'll name the list `helpFiles`, because it holds paths to existing help files in enum order, and I'll name both message strings `errorMessage`. I'm keeping the change to pure local renames. I could also pull out the repeated `dir + @"\" + GetUserHelpFileName(...)` expression, or share one helper between the two catch blocks, and the code invites both. But either would make the change more than a naming cleanup, and I want it to be trivially verifiable. All three variables are local to their blocks, so nothing outside the file can depend on them. Both catch blocks can use the name `errorMessage` because they sit in separate scopes.

The edge cases stay the same on purpose. Missing languages are still skipped with no gap. An empty array is still set when no file matches. The message text, including the quoted path, does not change. There is no logic to test. A build plus a quick check that the help language list and the error traces behave as before is enough.